On the world map, the player's head marker follows whatever stage the map was last moved to, instead of the player's actual progress. After browsing or moving to an earlier stage, the head sits on that stage and misrepresents how far the player has got. The head should always mark the newest stage the player has unlocked, and show only while that stage's area is displayed. The picture on the head also goes stale: it should show the player's current profile image and name whenever the head is refreshed, not only once during setup.

Right now RefreshMyHead places m_myHead under the stage object picked from CurrentStage, clamped between 1 and m_stageObjs.Length. CurrentStage is set by MoveToStage, which is also reached through ClickStage and SetNewStageMoveStart, so it tracks where the map last went, not what the player has unlocked. So the head jumps to any stage the map focuses on. The fix is to derive the index from LocalUser.Current.StageAvailableCount, using the same clamp. Visibility stays tied to GetMapAreaIndex(index + 1) == CurrentMapIndex. The head is then hidden when the viewed area is not the one holding the newest stage. I keep CurrentStage itself, because MoveToStage and area switching still use it to decide where the map goes. Its doc comment and those of MoveToStage and SetNewStageMoveStart need rewording, since they describe moving the head, not the map.

For the picture: RefreshMySocialHead is only called once, at the end of the setup method that also registers the blocker popup callback. That is too early for a profile that changes or loads later. Calling it from the end of RefreshMyHead refreshes picture and name with every placement, so the setup call can go. The early return when the index is below zero skips the social refresh too, which is fine because there is no head to show. The image source moves from LocalUser.Current.LocalHead to CloudLoginManager.Instance.GetUserHeadStr(null). It still needs a check that passing null returns the local user's head string and does not throw before login completes.

Tests should pin down three things. After MoveToStage to an earlier stage, the head is still parented to the stage at StageAvailableCount. The head is inactive when CurrentMapIndex differs from that stage's area. A count of zero or one above the stage array length is clamped to a valid stage object.